Several of the main window's events are wired up but have nothing behind them, so the window is only half usable. Starting a batch should turn the start button into its stop image and queue the checked rows. When saving to a chosen folder without overwriting, it should ask for that folder once and start nothing if the dialog is cancelled. While jobs run, each row should show it is being processed, and the progress ring and taskbar should advance. At the end the button should come back and a size summary should appear.

Beyond the batch, added files should get a thumbnail scaled to the row height. The controls hidden at construction should appear once the window is shown. The preview should track the grid panel's size. Dropping files on the summary panel should work the same as dropping them on the grid. Clicking the tool area should close the side menu.

The form already refers to handlers for starting a batch, for the parallel processor's before-process, after-process and thread-completed events, and for form shown, resize, summary-panel drag and drop, the tool panel click and hover, and the table row change that should fill in a thumbnail. None of them has a body, so the batch, its progress and the cosmetic behaviour never happen. The pieces they rely on exist elsewhere: RowQueueWorker with its Owner and PendingItems queue, RowStatusUpdater, SizeStatistics, VXNAsync, and the pie graph. The work is mostly to connect them.

For starting a batch, the folder question has to come first. If the save type is Choose and OverwriteFiles is off, I show a FolderBrowserDialog owned by the form and store the selected path in currentFolder. On cancel I return before touching the start button. Asking inside the worker would mean a dialog off the UI thread and possibly once per job. OutputPathFor reads currentFolder when it builds each FileJob's Description, so the folder must be set before RunBatch starts queuing. After that I switch secondaryImageButton to its secondary image, create a RowQueueWorker owned by this form, and run its RunBatch through VXNAsync.AsyncExecuter so the UI stays responsive.

The processor events arrive on worker threads, so every grid or control change goes through VXNAsync.Invoker. Before a job runs, a RowStatusUpdater is filled with the event args and the row index and invoked; the index comes from e.item.Index, which the queueing code already stores on each FileJob. After a job, I increment completedCount under processLock. I copy the value into a local so the delegate that animates the pie captures a stable number rather than the shared field. I then pass it to SetTaskProgressValue along with failedCount; I still want to confirm what that second argument is meant to be. On thread completion I clear the taskbar state, restore the start button, and run SizeStatistics.CalculateSizes on the UI thread.

SizeStatistics reads the original size from pathColumnIndex and the new size from sizeColumnIndex, but WriteSizes currently writes them the other way round. That has to be swapped together with this work, or the summary will show inverted figures. The row layout also grows to nine cells with the full path in the last one, and the added-row code needs to match that.

For the thumbnail, I read the path from the row, load the image, and scale it by the smaller of the row height divided by the width and by the height, so it fits without distortion. Each dimension is clamped to at least one pixel so very thin images do not produce a zero size. The source image sits in a using block so the file is not held open. Only the cell assignment is marshalled to the UI thread. The remaining handlers are small: making the hidden buttons, graph panel and label visible on Shown and reporting the initial status; resizing graphContainer to gridPanel only while it is visible; forwarding summary-panel drag events to the existing grid handlers; and hiding slideMenuPanel on a tool panel click only when IsMenuShown is true. The hover handler stays empty.

Tests should pin down four things. Cancelling the folder dialog leaves the button state unchanged and queues nothing. The completed counter ends equal to the number of processed jobs even when the events overlap. A thumbnail never exceeds the row height and keeps its aspect ratio. After a batch, the original and new sizes land in the columns SizeStatistics reads.